The skill stage logic compares and assigns targeting methods using bare integers (33, 10, 16). Someone reading this code can't tell which targeting behaviour each number means, and a lookup table elsewhere that changes would drift silently from these literals. I'd like these spots to use the named targeting-method identifiers that already exist for the skill target functions. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup, so the bounce/ejection and multi-target branches are self-documenting.

The stage-building code sets targeting_method to 33 when it copies a stage for a bounce hit. Later the target-resolution code skips GetBaseTargetAndPoint when the method is 0 or 33, then branches on 10 to read the attacker's MultTargetsLogic array and on 16 for selected multi-targets. An existing comment explains that method 33 is skipped so a bounce hit keeps the unit its delayed stage chose. Otherwise the meaning of the numbers lives only in the reader's memory.

CSSkillTargetFuncs probably already exposes named constants for these methods: TARGET_METHOD_RandomForEjectionHurt, TARGET_METHOD_aimultitarget and TARGET_METHOD_selected_multi_targets. I still need to check that their values are exactly 33, 10 and 16. If they were not, this change would quietly alter which targets get picked. I'm reusing those names rather than adding local constants or an enum in this file. A second set of definitions would bring back the drift problem, and an enum would force casts against the integer stage fields. I'm leaving the 0 check alone, because it reads as "no targeting method", not as a named method. The comment mentioning "Method 33" can stay as it is, since it still describes the same value.

Nothing else has to change, since the literals are swapped one-for-one. A test should confirm three things. A bounce-derived stage still carries the ejection method. Target resolution still skips GetBaseTargetAndPoint for that method. The multi-target and selected-multi-target branches still run for their respective methods. Asserting the constant values equal 33, 10 and 16 would guard against a later renumbering.